When the propagation-settings apply fails and the user chooses Retry, the retry can be refused as a duplicate request. It can also be handled while the busy flag is still set. Retry should reliably re-run the apply once the previous attempt has fully finished.

In ApplyPropSettings, the Retry branch of the error dialog calls this.BeginInvoke right away, from inside the try. The goal is for the method to return so its finally block can clear bApplyingPropSettings before button_prop_ApplySettings_Click runs again. The worker runs on a thread-pool thread, though, so nothing makes it reach the finally before the UI thread runs the posted handler. The handler can see the flag still set and ignore the retry. So I only build the Del inside the Retry branch and keep it in a local declared before the try. The finally block first clears bApplyingPropSettings and then posts the delegate with BeginInvoke if it is non-null. That orders the two steps, so the posted click handler only runs once the flag has been cleared.

The same pattern occurs in other workers: the get-prop, get-config and send-config paths. Each should post its retry from its finally block too. Separately, the click handlers should set their busy flag before queuing the worker, so a fast worker can't clear it first. A test should force a failure, choose Retry, and check that the apply runs again instead of being refused as a duplicate.